Documentation-set families and their properties are locked at the document level. Because of that, users cannot append to or edit sheets, attached documents and set counters in the way other families allow. These documentation families should instead follow the default lock behaviour and be appendable, which is what users expect when they edit a documentation set.

Right now the documentation facades carry LockState.Document on their property attributes. That covers SheetCount and AutoNumbers on the counters interface, plus Mark, Designation, SheetCount, Title, Number, Note, DocumentTypeCode and ManualNumber on the related interfaces. The families themselves are declared with FamilyAccessibility.Document. That document-level locking is what keeps these elements from being edited and appended like ordinary elements. The fix is to move every one of those properties to LockState.LockDefault and to switch the family-level attributes on IDocumentationSet, IMainSetSheet, IAttachedDocument and IMainSetDocument to FamilyAccessibility.Appendable.

I'll change the existing enum values and leave the edit modes alone. Read-only behaviour such as TitleReadOnly and ValueReadOnlyOutOfTransaction on SheetCount stays exactly as it is, so the only thing that changes is locking. Nothing else should still reference LockState.Document for these families, and that needs a check, along with any code that switches on these values. A test should pin down that each documentation property reports LockDefault and each family reports Appendable.